The cooldown code in the game component is cluttered. It fully qualifies `RimWorld.Faction` in method signatures. It also wraps the cooldown length in `Mathf.RoundToInt` even though the tick count is already an int. We want this tidied so the code reads plainly, in step with the similar cleanup across the mod. The behaviour must not change: one day for faction orders and two days for custom-item orders.

Right now `GetCooldownTicks` and `GetCustomItemCooldownTicks` take a `RimWorld.Faction`, written with the full namespace. Each one builds its cooldown through `UnityEngine.Mathf.RoundToInt`, using `GenDate.TicksPerDay` in the first and `GenDate.TicksPerDay * 2f` in the second. `TicksPerDay` is an integer tick count. The float round trip therefore gives the same value as plain int arithmetic, and doubling it in int space is exact. I'll write `GenDate.TicksPerDay` and `GenDate.TicksPerDay * 2` directly. I'll shorten the parameter type to `Faction`, which assumes a `using RimWorld;` is in scope in this file. I still need to check that, and also that no other `Faction` type makes the name ambiguous.

The final `Mathf.Max(0, cooldown - elapsed)` clamp and the settings checks stay as they are. The doc comment's example (60000 - 30000) still holds. The same pass removes redundant casts and ref-copies in other files. A test should pin the values: with the last order at tick 100000, the check at tick 130000 should return 30000. The custom-item cooldown should return twice a day minus elapsed, and both should floor at 0.